The networking code still depends on the RakNet SWIG bindings, and the bare name `Utility` is ambiguous once that dependency goes away, since the game has its own `Utility` namespace. The networking code should build without RakNet, and match requests and app-ID setup should keep working as before.

This file imports `RakNetSwig` alongside `UnityEngine.Networking` and calls `Utility.GetSourceID`, `Utility.GetAppID` and `Utility.SetAppID` by their bare name, in the destroy-match request and in `SetProgramAppID`. Dropping the RakNet using is the goal. The bare `Utility` then becomes fragile: the project has a `dradelin.Game.Utility` namespace (one of the new test files imports it), and code inside `dradelin.Engine.Networking` resolves names through its enclosing namespaces, so the name could bind to the wrong thing or fail to resolve. Qualifying each call as `UnityEngine.Networking.Utility` makes the binding explicit. I'm choosing that over a using alias because it matches what I'm doing in the lobby manager file, and the call count is small.

The behavior must not change. The same source ID, app ID, domain and network ID still go into `DestroyNetMatchRequest`, and `SetProgramAppID` still forwards the `AppID` it receives. Every other file that uses bare `Utility` with Unity networking needs the same qualification. A test should confirm the project compiles without RakNet and that the Unity networking tests still pass.